The item list menu still positions its default (close) item the old way, unlike sibling windows such as the equipment panel. It should match them. Other code also needs two more public ways to set up the same untitled page with values and a kind.

Right now the menu places DefaultItem with Place, using Value3 and Value4 as the origin and TextStyle.SheetA as the style. EquipmentPanel, which does the same placement, now calls DKMAPBDPIKD with panelLeft, panelTop and TextStyle.NELJLMPPNMB. I'll use that same call here so the two windows stay aligned. The offsets stay as they are: MaxWidth / 2 + titleWidth / 2 horizontally, and -20 + 8 vertically, with an empty label. Whether panelLeft and panelTop hold the same values as Value3 and Value4 still needs a check. The branch logic and the selectedIndex = -1 fallback stay unchanged.

For the page setup, I'll add ConfigureAutoModeOff and ConfigurePngIconPage as thin public wrappers. Each forwards its sbyte[] values and sbyte kind to ConfigureUntitledPage2, so there is still one implementation and nothing is duplicated. A test should check that both wrappers produce the same state as calling ConfigureUntitledPage2 directly. It should also check that the close item lands at the same coordinates as before.